The layout screen code does not build because it refers to enum members that do not match what the rest of the project uses. The mouse-move handler checks the insert mode against `enPartsType.None`, and the horizontal and vertical ruler drawing compares the unit setting against `enUnitCode.MilliMeter`. Other screens use `enUnitCode.Mili`. These references need to match the project's actual enum names so the studio compiles. The ruler should still draw millimetre markings when the unit option is mm and inch markings otherwise, and part creation by dragging should behave as before.

Two kinds of check in this file use names that don't fit the rest of the project. The mouse-move handler starts the line, rectangle and circle creation path whenever `userInsertMode` differs from the "no insert mode" member, which is written here as `enPartsType.None`. The horizontal and vertical ruler routines pick between millimetre and inch scaling by casting `clsOption.UnitCode` to int and comparing it with `(int)enUnitCode.MilliMeter`. That choice covers the step size (`clsTools.MPComv_ScrF(1) * fDispMag` for mm), the long ticks at `i % 10 == 0` (labels only every 50 when `fDispMag < 0.75`), and the short ticks at `i % 5 == 0`. Other forms use `enUnitCode.Mili` for the same test, including the new position-input and text-settings forms, and several screens are being moved off older spellings like `enUnitCode.Mm` and `enUnit.mm`. So `MilliMeter` here is probably just stale, and `None` probably needs to be the lowercase `none`. I still need to check the enum declaration to confirm that.

I'll rename the references instead of adding alias members such as `MilliMeter = Mili` to the enums. Aliases would keep several names alive for one value, and that drift is what caused this breakage. I'll leave the `(int)` casts in the ruler code as they are. Taking them out isn't needed to fix the build, and keeping the edit to renames means the tick and label logic, including the 0.75 magnification cutoff, stays exactly as it is now.

Every ruler branch has to change, both the step calculation and the two tick levels in each direction, or the mm and inch paths will get out of step. After this I'll search the whole project for leftover `MilliMeter`, `Mm`, `enUnit.mm` and `enPartsType.None`. A test should check three things. With the unit set to mm, the rulers use the mm step. With it set to inch, they use the inch step. With no insert mode active, moving the mouse doesn't start a new part.